Several identifiers in the game code are misspelled. Examples are the private field `remaingTime` in SpellEntity and `GetDominiationConversion` and `GetRevoultionNumber` in CurrencyManager. The misspellings make the code harder to search and read. Correct the spellings without changing any behavior.

In SpellEntity the private double `remaingTime` holds the duration of an over-time spell. It is set from `spellEffectAmount[currentLevel]`. For non-enemies, `GetBonus(BonusID.BonusSpellLength)` is added on top. `CoreIEnumerator` then counts it down once per second while it is above zero, calling `ApplyEffect` on each pass. I rename it to `remainingTime` everywhere it appears. The field is private, so only this class uses it, and it is a plain field rather than a serialized public one. That means no inspector data should depend on the name. The countdown logic stays the same.

The same cleanup covers CurrencyManager. There `GetDominiationConversion` becomes `GetDominationConversion` and `GetRevoultionNumber` becomes `GetRevolutionNumber`, and their callers inside that class are updated. `GetTotalUnrestPerSec` also calls `GetBuildingManager().GetBaseUnresetPerSec()`, which I correct to `GetBaseUnrestPerSec`. That means the method has to be renamed in BuildingManager as well. These are public methods, so I still need to search the project, including UI scripts, for other callers. A successful build is the main check. Spell duration and prestige conversion should behave exactly as before.